When a key is imported, or a new key generated, the setting meant for the public key holds the full private key XML. It should hold only the public part of the key, and the import test should check for exactly that.

Right now the import path writes the uploaded XML to TIMECARD_ZUKO_PRIVATE and the same string to TIMECARD_ZUKO_PUBLIC. The generate path does the same with privKeyXml. The controller fix loads the key into an RSACryptoServiceProvider and stores ToXmlString(false) as the public value. The existing test asserts that both rows equal the exported string, so it encodes the old behaviour and has to change.

In the test I build the expected public string the same way, using FromXmlString on the exported key and then ToXmlString(false). That way I compare against what the framework itself produces, not a hand-built Modulus/Exponent string. The two rows now differ, so the query needs ORDER BY Key to make the order fixed. The expected array puts the private value first, which assumes the private setting's key sorts before the public one. That is probably true, but I should confirm it against the constants. The TC6 path and the generate path may deserve similar assertions.